Players pick an accessory on the screen before a battle, but once the battle starts that choice has no effect: nothing shows it and nothing lets the player use it. The battle needs a button for the player's equipped accessory. It should be hidden when no accessory is taken along. When one is taken, it should charge up and be usable mid-fight.

Right now BattleController sets up the player and enemy action meters from the first member of each party, then marks battleStarted and waits out the intro. It never looks at battleConfig.equippedAccessoryUID, which the pre-battle Go handler fills in, or sets to -1 when nothing is selected. I'll add a serialized AccessoryBattleButton reference with a public getter, so tests and other code can reach it. In the start sequence, next to the meter setup and before battleStarted, I'll call SetAccessory with the configured uid. The button handles the rest itself. A negative uid deactivates it. A real uid looks up the item, sets the sprite and plays the enter animation, so the controller doesn't have to branch.

A null reference would throw, because the call isn't guarded. So every scene and test rig that builds a BattleController has to assign _playerAccessoryButton. The BattleTests setup needs the AccessoryButton prefab instantiated, and the battle scene probably needs wiring too. Tests should check that the button is hidden with uid -1. They should also check that it appears and fills only while the battle runs.